The test scene no longer builds the music toggle, its off mark, or the sprites they used. The menu's tk2d test class still has a test that looks up "MusicToggle", so it will fail. The same class also checks the player's "tap" command from end to end, which is outside its scope. Its tests should cover only the menu's tk2d components themselves, and its summary should say so. That keeps the suite in line with the scene it runs against.

This test class has four kinds of check. The arrow's z rotation swings between 345 and 15. The toggle's m_object shows only while the toggle is OFF, driven through Program.Execute("MusicToggle.ChangeButtonStateTo ..."). A sprite's colour dips below white on press and returns to Color.white. Finally, "tap PlayButton" and "tap HintIcon" go through the player command and answer "PlayButton takes no touch now\n" when input or the collider is off, and "HintIcon has no tk2d UI item to tap\n" for an item with no UI component. The scene fixture is dropping the MusicToggle part, its MusicOff child, and the ui_btn_music and ui_icon_off sprite definitions. After that, Find<tk2dToggleButton>("MusicToggle") has nothing to find, so the toggle test has to go.

I could keep a toggle in the fixture just to feed this test. But the fixture is being cut down to what the menu actually uses, and rebuilding a part only for a test defeats that. The tap test is a different matter. It tests the player's command routing, not a tk2d component, so I am dropping it and narrowing the class summary to "The menu's tk2d components." Whether tap routing still needs coverage somewhere else needs a look.

Edge cases: the colour test that stays must still end on its Color.white check after its last Run. The HintIcon and PlayButton parts are still used by other tests, so they stay in the fixture. I also need to search the remaining tests for any other lookup of "MusicToggle" or "MusicOff", because those would now fail. The test that matters is the remaining suite: it should pass against the trimmed scene, with the arrow and colour checks unchanged.